The shared test steps only take the player from a first start up to the title menu, so nothing past a new game can be tested through the real host loop. I want tests that start a new game at Normal, walk the first map until a random encounter, and then fight, flee or lose. They should check that winning adds experience and gold and returns to the map, that fleeing returns without experience, and that losing reaches the game-over choice where retry restarts the battle. Battles are where most game state changes, and they are untested today.

The shared steps class now covers the title: it has a way to choose a title menu item, a finger step for touch phases, taps, and a helper that runs frames until a given phase. That is enough for the title tests, but the field and battle tests need more. They need to start a new game and reach the map at phase 13. They need to move the hero until an encounter switches the game to phase 34. Then they need to press the battle's buttons. The field tests and the coming battle tests both need the new-game step and a way to read money, so these belong in the shared class.

Moving on the field means holding a finger, not tapping it: the hero walks toward a held finger one cell at a time. I want the hold to stop as soon as the phase changes, so a battle that starts mid-walk does not get stray touches. I also end each hold by clearing the touches through the engine host. The encounter file has a minimum number of steps before a fight and keeps groups apart by x. So I walk back and forth between two points, hold after hold, under a frame cap, and then allow some frames for phase 34 to arrive.

Battle buttons are the hard part. Their positions depend on the layout and the number of enemies, so hard-coding screen coordinates would be brittle. The game already records every area it registers with sys_key_req in gameSystem's private static sys_button_key table. Columns 0 to 3 hold the rectangle, column 11 holds the key, and column 12 is -1 when the slot is unused. I read that table by reflection, which needs the reflection namespace. Tapping the middle of a registered area then works whatever the layout. The command buttons are keys 14 to 21 in the order attack, art, combination, repeat, magic, item, guard, auto. Enemy areas are keys 19 to 27, and I tap the first one that exists.

Timing needs care. Command input is btl_pha 2, but the buttons may not be registered yet, and btl_menu_move_time must be zero before a tap counts. Before the first command a chart appears at btl_pha 38 and has to be tapped away. On a button that is not the current one, the first tap only moves the cursor, so a command taps at most twice and stops as soon as the phase leaves 2. The fight loop attacks at every command input, picks an enemy at btl_pha 7, and taps through the results when btl_result_flg is set. Otherwise it steps frames. Every loop has a frame limit and returns false rather than hanging, and waiting for a command also returns false if the battle ends first.

Experience and gold are kept in two shorts, read like sint_get: the low word unsigned and the high word signed. A small helper avoids copying that arithmetic into every test.

The tests should pin down several things. A spell costs SP. A won battle adds exactly btl_get_exp plus btl_get_exp_bonus to experience, raises gold, and clears battle_flg on the way back to phase 13. Fleeing through key 22 leads to btl_pha 49, and the yes button returns to the map with experience unchanged. Fighting wolves with a level 1 hero ends at phase 39 with zenmetu_flg set and the hero at 0 HP. There, revive does nothing without premium points, and retry starts the fight again.